In the routine that records a failed download, the local holding the single time-stamped entry is named `text`. That reads like one string, but it is a list of lines passed to File.AppendAllLines. Rename it so the code says what it holds, with no change in behaviour.

Right now the code builds the path ErrorsDuringDownloadOfFilesLog.txt in targetDirectory. It then creates a List<string> named `text` holding one entry: a time of day in hours, minutes, seconds and milliseconds, then " | ", then errorText. It appends that list with File.AppendAllLines, and a surrounding catch handles any exception from the write. The name `text` sits badly next to `errorText`, which really is a string. Because of that, a reader could mistake the collection for a single value. Calling it `lines` matches both its type and the parameter meaning of AppendAllLines.

I'm keeping the list instead of switching to File.AppendAllText with a string. AppendAllLines adds the line terminator for me, so output stays identical, and the change stays a pure rename. Nothing outside this local scope refers to it, so no other code has to change. Any existing test of the log file's content and format should pass unchanged.